The connection-type combo on the joint design page and the weld check-boxes disagree about how the three weld override keys (WeldAtMain, WeldAtSec1, WeldAtSec2) are stored. The combo writes its raw index into all three keys, while the check-boxes write per-key on/off flags. On load, the combo shows only whatever WeldAtSec2 holds, so the page misreports the stored weld setup and choosing an entry corrupts the flags. The combo should read and write the same per-key flags as the check-boxes, so both controls stay consistent and round-trip correctly.

Right now the load code reads WeldAtMain, then WeldAtSec1, then WeldAtSec2, assigning each result straight to axConnectionType.comboIndex, so only the last lookup counts. The other two lookups do nothing useful. In the other direction, axConnectionType_SelChange writes the combo index unchanged into all three keys. Its own doc comment admits that the check-box handler further down writes a different per-key encoding. That handler stores 0/1 flags, and WeldAtSec2 follows WeldAtSec1. So a joint saved from the check-boxes loads into the combo as just the Sec2 flag. A combo selection of 2 or 3 also leaves values in the keys that are not flags at all.

The root cause is two encodings for the same keys. I could change the check-box handler to the raw-index scheme instead. But the flag form is the one that reads naturally per key, and whatever consumes these overrides probably expects it, so I'd rather bring the combo in line with it. I treat the combo index as a two-bit value. Main contributes 1 and Sec1 contributes 2. On load, I add 1 if WeldAtMain is found and nonzero, and 2 if WeldAtSec1 is found and nonzero. WeldAtSec2 isn't read, because it always mirrors Sec1. On change, WeldAtMain is set when the index is neither 0 nor 2, and WeldAtSec1 and WeldAtSec2 are both set when the index is neither 0 nor 1. Those are exactly the inverse tests. I also rewrite the doc comment to describe the shared encoding.

For edge cases: a missing key now counts as 0, as it did before. I test for nonzero rather than equality to 1, so any truthy stored value counts as set. Joints saved under the old raw-index scheme will be interpreted differently, though. A stored 2 in every key now shows as index 3. That is worth a look if such data exists. The write conditions assume the combo only offers 0 to 3. Any higher index would set all flags, so I still need to confirm the combo's item list, and that its order matches none, main, secondaries and both. If the item order differs, the mapping is wrong even though it is self-consistent.

Nothing else should need changing beyond confirming the check-box handler truly writes Sec2 equal to Sec1. If it ever lets them diverge, ignoring Sec2 on load would hide that.

A test should round-trip each index 0 to 3 through SelChange and the load path and get the same index back. It should also check the exact 0/1 values in all three keys after each selection. Finally, it should set flag combinations through the check-box handler and confirm the combo then shows Main plus twice Sec1.